The line that picks the executable for a script run builds the same working-directory path twice: once to test that the file exists, then again to use it. It is hard to read. I want it to choose the same file as now, stated once so it is easy to review.

Today the process start info sets FileName with one long conditional expression. It combines WorkingDirectory and ExecutableFileName with Path.Combine, checks File.Exists on the result, and then calls Path.Combine again with the same arguments to get the value when the file exists. If the file is not there, it falls back to the bare ExecutableFileName. The comment above says why: Mono's process start looks only in the current directory and the PATH, not in the working directory the shell would search. So the duplication adds no logic and only makes the line hard to read.

I will compute the combined path once into a local and use it both for the existence check and as the result. Behaviour should not change. A rooted ExecutableFileName still comes out of Path.Combine as itself. A name found only on the PATH still falls through to the bare name. A test should pin both branches. A script in the working directory should resolve to the full path, and a missing one should keep the plain name.